The dialog code, along with a custom control's property getter, has redundant casts: to object in a comparison and a getter, and to RoutedEventArgs when raising an event. They add noise and trigger analyzer warnings. Remove them so the code reads cleanly, with behavior unchanged.

In MainTabControl_SelectionChanged the guard compares e.Source against this.MainTabControl after casting the control to object. e.Source is already typed object, so the != is a reference comparison either way and the cast adds nothing. In the mouse-wheel handler, the forwarded event args are cast to RoutedEventArgs before RaiseEvent is called on the parent. The args are built with a RoutedEvent and Source set, so they probably derive from RoutedEventArgs and convert implicitly. In the other control, the ParameterData getter casts the result of GetValue to object, and that result is already object. All three casts are redundant.

I am only removing the casts, not rewriting the surrounding logic. The null-conditional on the Parent conversion stays, as do the early return and the dependency property registration. Overload resolution and comparison semantics stay the same, so no test needs to change. A build with no new warnings, plus existing tab-switch and scroll-forwarding behavior, is enough to confirm the cleanup.